Resolution data in this encoder is variable-length. Each channel gets at least four ASCII digits, so values above 9999 push the field wider. Resolutions can go up to 65536, so the receiver cannot rely on where each channel's value starts and ends. Each channel should take a fixed five-digit field.

Right now getResolutionData formats both resolutions with "{0:0000}{1:0000}". That pads to four digits but never caps the width. 1024 and 512 give "10240512", while 10000 gives a five-digit field, so the total length and field boundaries shift with the value. The doc comment even admits this. With a stated maximum of 65536, four digits are simply too few. Switching the format to "{0:00000}{1:00000}" gives every value up to 99999 exactly five digits, which covers the maximum. I'll keep the same ASCII encoding. Values beyond 99999, or negative ones, would still break the fixed width, but they fall outside the stated range.

The sibling encoder with the same four-digit format needs the identical change so the encoders stay consistent. Both doc comments should describe the five-digit layout. A test should confirm that 10000 and 1024 produce "1000001024" on EncoderITD2P2. The existing "40961024" assertion on itd still needs a look to see whether that encoder is affected.